On a base-mounted design with a standoff without grout, the steel-with-lever-arm shear check in metric units does not match the same design done in imperial units. The characteristic bending resistance comes out in N mm, but the metric loads are in kN, so the capacity is hugely overstated and the check never governs. The imperial twin governs at a shear DCR of about 1.36. Metric users are therefore shown a passing design that the imperial run fails. Metric results should agree with imperial, and the metric equipment-template test should prove it.

The lever-arm shear calculation builds M0RKSor for each anchor as 1.2 times the elastic section modulus times the ultimate strength FutaV. It then reduces M0 by the axial ratio Nz over capacity and divides by the lever arm to get VRk. In imperial that product is in lb in, which matches the loads. In metric, Wel is in mm3 and futa is in MPa, so the product is in N mm. Every other quantity in the check is in kN or kN mm, so M0 is a thousand times too big. VRk is therefore inflated, and the lever-arm DCR stays tiny.

The fix belongs at that one spot. I will convert M0 from N mm to kN mm by dividing by Constants.MetricKiloFactor(), which needs a using for the shared namespace. I prefer this over scaling Elastic or FutaV, because those values probably feed other checks where their native units are correct. Scaling VRk after the axial reduction would also be wrong, since MRk = M0 (1 − N/NRk) only makes sense when M0 is already in the load units. I still need to confirm that MetricKiloFactor returns 1 for imperial designs. The imperial twin's 331.75 lb and 404.57 lb must not move.

For the template test on the metric equipment, I will first lift the repeated setup into a small helper. The helper opens DefaultValuesforBaseMountedMetric under ACI 318-14, lets the caller set the load wizard, switches to a standoff without grout, copies PlateAndAnchorData into Globals, marks the object ready and calculates. The seismic test then becomes one call with Active_Seismic set. The existing assertions stay unchanged: Fp, the per-anchor resultant shear, and the plain steel shear DCR of 294 / (0.65 × 5080).

The tension assertion needs a closer look. It currently evaluates Nz at whatever critical angle the sweep reports. With the lever-arm check now live, the sweep probably settles on the diagonal, as the imperial twin does. There the corner anchor carries Fz/4 plus Fp CGz √2 / (4 × 38.1), that is −1.1299 + 29.5915 = 28.462 kN. I will pin the critical angle to 45 and check Nz.Max against that closed form. That is stricter than the angle-agnostic version and will catch a sweep that drifts.

The by-hand numbers for the new shear assertion are as follows. M0 = 1.2 × 74.19 mm3 × 792.9 MPa = 70.59 kN mm. With N = 28.462 kN against 38.75, MRk = 18.74 kN mm. The template has no standoff distance, so the arm is 12.7/2 + 0.5 × 12.7 = 12.7 mm, which gives VRk = 1.4757 kN. The per-anchor shear of 1.3078 kN then gives a DCR of 1.3634 on Shear.DCR. I will assert that value both in kN form and against the imperial 294 / (0.65 × 331.75). Tying the two assertions together shows the metric and imperial runs agree.

In the separate calculations test I also want a case with a real standoff distance, so the arm term is exercised. I use 25.4 mm on the template's 4.4482 kN and 2.2241 kN loads. That gives an arm of 38.1 mm, MRk of 68.56 kN mm and VRk of 1.7996 kN, the imperial 404.57 lb. I will pin VRKS to four places, the lever-arm DCR, and the overall shear DCR against 125 / (0.65 × 404.57). An edge case to keep in mind is a zero capacity. The code already skips the axial reduction there, and the conversion does not touch that branch.